In the meter reading of a building inspection, two things go wrong. A value typed into a meter's reading field is lost if the user moves on to another field or action instead of saving explicitly, so continuing the inspection later shows an empty reading. Also, a meter added during the reading (for example a new water meter labelled in its editor) does not appear in the list of meters to read. Readings should be kept once the user leaves the field, and new meters should be listed right away, so that inspectors do not lose or miss data.

The meter reading screen, MetersDetailActivity, shows the building's meters with a value field per meter. Right now a reading only counts when something explicit stores it. If the inspector types a value and then does something else, such as pressing the add button to create a water meter, the value never reaches the inspection's data. Going back to the dashboard, opening the inspection again and returning to the meter reading then shows an empty value field. The second problem is probably that the list is built once when the reading starts. A meter created from the fab popup and named in its editor is saved, but the reading's list is never refreshed, so "Garden tap" is missing from it.

My plan is to commit a reading when the value field loses focus, or when the user leaves for another action, so that any route away from the field stores it. Saving on every keystroke would also work, but it writes far more often for no benefit. For the new meter, when the editor dialog closes with positive I want to add the meter to the current reading and to its adapter, rather than reload the whole screen, so readings already typed are not thrown away. An edge case is the commit-on-leave racing with the new meter's insertion into the list. The pending value must be stored before the list changes.

The device-script tests should cover both paths: type 1234, add a water meter, go back, continue the inspection and check that valueLayout shows "1234". Then add a meter and check that "Garden tap" appears as a meterView row, with no crash in either test.